In the food-category branch of ShopGatchaItem, the add-param lookup stores its result in a local named `info2`. That name sits right beside the existing `info` object parameter and says nothing about what the value holds. I want it renamed to describe its contents so the branch is easier to read, with no change in behaviour.

When the object category is OBJ_CATEGORY_FOOD, the code calls `instance.mAddParams.TryGetAddParamInfo` with the object type cast to `_NetTask.OBJECT_TYPE`. It writes the result into an `AddParams.AddParamInfo` local called `info2`. If the lookup succeeds, it passes that local to `DOCMStringUtil.getItemAddParamString` to set `paramText_.Text`. The name `info2` reads like a second copy of the `info` object parameter, which is used on the next lines for rarity and reliance. That invites confusion between the two. I'm renaming it to `addParamInfo` to match its type. Shortening it to `info` isn't possible because that name is already taken. The same cleanup of numbered locals is happening in the shop scene.

This is purely a rename. The local's declaration, the `out` argument in the lookup and its use inside the `if` all have to change. Nothing else in the branch refers to it, and the lookup, the condition and the rarity and reliance calls stay as they are. No new test is needed. The code just needs to compile, and existing food items should still show the same parameter text.